The load methods in SaveLoadSystem have needless clutter. Their fallback branches store a fresh default object in a throwaway local before returning it. The tank-equipment loader also names its deserialized result "Setting", which misleads readers. The code should read clearly, and behaviour must not change.

Each loader in SaveLoadSystem has an else branch for when the save is not loaded from disk. In that branch it creates a default ProfileData, MainToWarData, SettingDatabase or TankEquipSaveData, assigns it to a short-lived local (pd, mtw, sd) and returns it on the next line. I will return the new instance directly. Callers still get a fresh default object, so nothing changes for them. I am not turning the if/else into a ternary or an early return, because the other branch opens a stream and deserializes, and a ternary would not fit that.

In the tank-equipment loader, the deserialized TankEquipSaveData is held in a variable called Setting. That name was probably carried over from the settings loader, and it suggests the wrong type. I will rename it Equip. It is local, so no other code is affected. The cast with "as" still yields null on a type mismatch, and that stays the same. This is a pure refactor, so existing load tests only need to keep passing. One useful check is that a missing file still returns a non-null default for each loader.